The item-record calls in the game screen use short, meaningless method names: `jbg` to grant items, `jcc` to look them up and `jch` to take them away. The starting kit for each school and the city-records check in the notice handler are therefore hard to read and easy to misuse. I want these calls to use names that say what they do. The same names should be used by every other screen that touches records. Behaviour must not change, so the code can be reviewed and extended with confidence that it still grants the same items in the same amounts.

Here is what the game screen does today. When a leader is set up, it branches on `leader.menPai` and, for each school, calls `leader.records.jbg(name, 1)` once or more to hand out starter items. It then applies the usual stat and mastery bonuses. After the branches it calls `jbg` with a count of 4 for every school, then `RefreshBuild()` and `StatsPanel.lls()`. Later, in the notice handling, `case 1` asks `GetCurrentCity().records.jcc(name, cost)` whether anything matches. If the result is not null, it calls `jch(name, cost)` to deduct the cost and clears the timed messages. From the call sites alone, nobody can tell which method grants, which searches and which removes.

The cause is just the naming on the records type. The fix is to give those methods descriptive names and update every caller. From usage, `jbg` grants a plain quantity of an item, so it becomes `AddItem`. `jcc` returns something or null for a name and count, so it becomes `FindAny`. `jch` deducts, so it becomes `RemoveUsable`. The records type also has a second remove, `jcd`, which the craft panel calls. I want these two kept apart: `jcd` becomes `RemoveAny`, and `jch` keeps a distinct name. I still need to read both bodies to confirm the "usable" versus "any" difference before settling on the names. Merging them by mistake would silently change which stacks get consumed.

One option is to add readable wrappers and leave the old methods in place. I would rather rename outright. Wrappers leave two names for one operation, and future code would pick either one. Other files are being moved to the same vocabulary in the same pass. In the craft panel, `icn()` becomes `GetCurrentCity()`, `jbh` becomes `AddItemWithNotice`, and `df.lsh`/`lsk` become `Dialog.ShowDialog`/`ShowPrompt`. The item-use code already reaches records through `bal` and calls `jch` there, and it moves to `records.RemoveUsable`. A single rename keeps every caller consistent, and the compiler flags any call site I miss.

Every argument stays exactly as it is. The decoded item-name strings passed through `StringDecoder.neq` and `StringDecoder.nev` are unchanged, and so are the counts (1 per starter item, 4 for the shared grant) and the `cost` value. The `!= null` test around the lookup stays, and so does the order of operations: check, then remove, then `ClearAll()`. Calls whose names were already readable, such as `AddAtk`, `AddDef`, `LearnSkills`, `GetStatCap` and the mastery adders, stay the same. Leaving `StatsPanel.lls()` unchanged is a separate question from this rename.

Beyond this file, every reference to the old record methods has to move. That includes the craft panel, the item-use logic and any further screens that call records. The rest of the project needs a search to confirm nothing still calls `jbg`, `jcc`, `jch` or `jcd` by name, including anything reached through reflection or string lookups. That also still needs a look.

A test should pin down that, for each school, the leader ends up with the same item names and counts as before, plus the shared grant of 4. It should check that the stat bonuses are unaffected. For the notice case, one test should show that when the city holds enough of the item, the lookup is non-null, exactly `cost` is deducted and the timed messages are cleared. Another should show that when the city holds too little, nothing is deducted and the handler carries on past that branch.